Form IDs are bare integers scattered across the code: 4 for the sub form, 2 for the game form, 1 for title, 5 for debug. Readers can't tell which form a check refers to, and a renumbered ID would break comparisons silently. Every form ID should be referenced by a name.

In PreUpdate, the code takes the top form and compares its ID to 4 to decide whether it is a SubForm and apply the guard against accidental taps. It then compares lastTopFormId_ to 2 to tell that the previous form was the game-over screen. When the sub form's type_ is 0, it sets touchInvalidTime_ from JSystem.CurrentTimeMillis(). The cast to SubForm depends on 4 really meaning the sub form, and nothing in the code says so.

I'm defining named constants on AppData, including FORMID_SUB and FORMID_GAME, and using them here in place of the literals. Form constructors such as TitleForm and DebugForm pass their IDs to base() the same way, so they switch to the constants too. Each constant must keep its current value so behaviour doesn't change. The comment mentions GameOverForm while the check uses FORMID_GAME, so I need to confirm that 2 is the ID that screen actually registers. A test should pin down that the touch-invalid time is still set when the previous top form was the game form and the sub form's type is 0.